The success-zone width calculation in ChamBar carries an explicit float cast on the player level that adds nothing and makes the formula harder to read. It should be simplified so the line reads plainly, while the computed width stays exactly the same.

The width is set in m_nCurGaugeDiff. It takes the fail background's sizeDelta.x and multiplies it by 0.3f plus the player level times 0.0015f, then truncates to int. The level is cast to float first. Because 0.0015f is a float literal, C# already promotes an integer m_nPlayerLevel to float in that multiplication. So the cast is redundant, and dropping it changes nothing about the arithmetic or the truncation. I'm assuming m_nPlayerLevel is an integer type, which the name and the cast suggest. If it were a double, dropping the cast would make the expression double and could change the truncated result, so I still need to confirm its declaration.

I keep the rest of the formula as it is. The comment's worked example still holds: a 400 px background at level 10 gives 126 px. A quick test should pin that case and a level-zero case, giving 120 px for 400 px, to show the output is unchanged.